The user-reports code fails to compile within the Torlafen namespace: references to the maps module's MInf and to the FentaTo logger no longer resolve as written. These references need to point to the right types so the module builds and logs errors again.

Inside namespace Torlafen.UserReports, the code reaches the map data source through a bare MInf.ModInfo.GetMapDataSource() when AGS.IsMapsModuleLoaded is true. It logs the SqlException in the read path through Torlafen.FentaTo.Log.Logs.Log. Neither name resolves the way the code expects. MInf probably lives under a Maps namespace that this file does not import. FentaTo is used elsewhere as a top-level name, FentaTo.Log.Logs, and not as Torlafen.FentaTo. The same two patterns appear in the status map control and the Sollelio route-planning code, so I fix them all the same way.

I qualify the map call as Maps.MInf.ModInfo.GetMapDataSource() and call FentaTo.Log.Logs.Log directly. I do this instead of adding a using for Maps, which could bring in other colliding names. Behaviour stays as it was: the statement is still closed, the error is still logged, and the localized DbReadError box still appears before returning false. The real check here is that the project compiles. If anything is worth testing, it is that Degeocode still runs when the maps module is loaded.